A few rules around articles and users are not enforced. A scientific committee member can vote on the same article more than once. Any signed-in user, not just the article's owner, can approve or reject a contribution. Anyone can change another user's onboarding step, even without signing in. Documents attached to a comment are probably not linked to it, so deleting the comment does not remove them. Each committee member should get one vote per article. Only the owner should decide on contributions. Users should change only their own step. A comment's documents should belong to it.

The vote service already refuses a vote on one's own article and refuses a disapproval without a comment. It never checks whether the voter has already voted. The current test even relies on this: the same committee client votes to approve, then votes to disapprove with a comment, and both votes are stored under that member. I will check `article.Votes` for the caller's `UserId` before building the new `Vote` and answer 400 with a clear message if one exists. A 403 would be wrong here, because the caller is allowed to vote; the request just repeats one that already counted. The test needs a second committee member. The first member votes to approve. The second sends a disapproval without a comment and gets 400, then sends it with "Sources manquantes" and it is accepted. The first member then tries again with a comment and must get 400. That order proves the rejection comes from the duplicate rule and not from the missing-comment rule. The owner still gets 403. The stored votes are asserted as (approved, comment, user) triples, which pins down who cast each vote.

For contributions, the status update loads the contribution with its `Article` but never compares the owner to the caller. I will throw a ForbiddenException when `Article.OwnerId` differs from the user. This check goes before the already-approved and already-rejected checks, so an outsider always gets 403 and never learns the state. In the test, alice tries the update first and gets 403, and the owner's calls stay unchanged.

The comment document mapping is the least obvious problem. `Document.Comment` is configured with `WithMany()` and no inverse, while `Comment.CommentDocuments` exists on the other side. EF probably treats these as two separate relationships. A document added through `CommentDocuments` then likely gets a shadow key, `CommentId` stays null, and the cascade on `CommentId` never applies. Mapping `WithMany(c => c.CommentDocuments)` makes them one relationship. This probably needs a migration, which I still have to check. The test will assert that the document with source "http://s" has `CommentId` equal to the first comment's id.

The user step endpoint takes any id without authentication. I will add `[Authorize]` and compare the route id with `UserId`. The users test should expect 401 for an anonymous client and 403 for a committee member changing someone else's step.